The report viewer looks for its Crystal report files under a "Utilerias NORVALIA" folder under Program Files. The folder the utilities actually use is spelled "Utilerias Norvalia". Pagaré printing should find its report files at that location on every machine, including case-sensitive file systems.

In frmPag_ImpReportes, strDirUti holds "\Utilerias NORVALIA\Utilerias de Base de Datos SQL\". The pagaré report path is built by joining strPF, strDirUti and "Reps\1Pagare" plus modForPag plus ".rpt". On Windows the case difference is harmless. On a case-sensitive file system the upper-case segment points to a folder that does not exist under that spelling, so the .rpt is never found. The simplest fix is to change the literal to "Utilerias Norvalia" rather than add lookup logic that ignores case. I also update the comment that shows the example path, so it does not go stale.

The same constant also appears in frmPag_ManPar and Form1, and those copies need the same spelling, or the forms will disagree about where the files live. I am not touching strDirSie, which keeps "Sistemas NORVALIA" in Form1. That one probably deserves its own look, since it may point to a different folder. A test should open Form1, check that it is visible, and print a pagaré through frmPag_ImpReportes, so that it fails if any copy of the path is still misspelled.